Two things go wrong for players. Tapping Restyle on the time-left alert does not simply return them to styling with the clock still running: the leave-game prompt can come up instead. And an item bought with coins is unlocked in the database, yet it does not show up as owned. A bought dress should appear under the closet, and owned trousers should not offer a second purchase.

In InGameScript the restyle handler hides timeRestylePanel itself and then calls onBackPressed. I suspect onBackPressed, probably through BackButtonScript, decides what "back" means by which panel is open. If it finds the restyle alert already hidden, it treats the press as leaving the level and raises timeKeep.leavePopup. So I stop hiding the panel early and let onBackPressed close it as the open alert. The test needs a BackButtonScript, an Ingame_UIPanel object and the panel named "TimerRestyleAlert", so that path runs as in the scene. It should then check that the alert is gone, the leave popup is not shown and TimeKeeper.isTimerOn is still true. After that, a second SendToClient covers the existing submit flow.

Ownership is the other half. UpdateItemOnCloud only posts the item today. The closet and the store probably check UserPrefs.isItemUnlockedByCoin, which reads P31Prefs, so I record the item there first. I do this before the reachability check, so an offline purchase still counts. The play test should open the non-Shop CanvasCategory after the dress purchase and expect a single dress_thumb_2 thumbnail. The store test checks the owned patch and that clicking opens no enoughCoinPopup.